The shared libraries this app uses now carry the Ralvobex name instead of the old Zapr one. The advanced-share panel, its URL property, the folder browser dialog and the shared-settings accessor are all renamed. This form still refers to the old names, so it no longer builds against the current libraries. Please bring it in line with the new names. The advanced share wizard and the folder picker must keep working as they do now. That includes opening at the last used directory and saving the chosen directory back to the shared settings.

Right now the form holds its wizard panel as `MelroRen.ZaprPanels.AdvanceShare.AdvanceSharePanel`. `InitializeComponent` creates that panel and sets its `ZaprURL` to null. The folder-browse handler builds a `ZaprFolderDialogForm`, seeding it with `GetZaprSetting().DirectoryLoaction`. After the dialog closes it writes `browser.LastDirectory` back, then serializes the settings inside a lock on the settings object. That happens whether the user pressed OK or cancelled. The libraries behind these names have moved to Ralvobex naming, so every one of these references is stale.

The fix is a straight rename that keeps the logic exactly as it is. The panel type moves to the `MelroRen.RalvobexPanels.AdvanceShare` namespace and its property becomes `RalvobexURL`. The accessor becomes `GetRalvobexSetting`. For the folder dialog I spell out `MelroRen.RalvobexBrowser.RalvobexFolderDialogForm` in full rather than relying on a using directive. This file probably doesn't import that namespace today, and a full name keeps the one use unambiguous without touching the using block.

I have to keep the lock meaningful. It only serializes access if `GetRalvobexSetting()` hands back the same instance on every call, as the old accessor evidently did. It is worth a quick look at the renamed `SingleInstance` to confirm that. The save-on-cancel behaviour stays as the comment describes. I also need to watch the designer code: `InitializeComponent` must use the new property name, or the designer will fail to load the form.

The same accessor rename runs through the options dialog, the share-wizard email confirmation and the login panel handling, so those callers have to move together. Not everything is renamed, though. The login panel still lives under `MelroRen.ZaprPanels.LoginForm`, and the `ZaprSettings.SharingWizardType` enum keeps its name. I leave those alone rather than renaming by search-and-replace. A test should confirm the project builds and that the advance-share form opens with the panel filling the window. The folder browser should start at the stored directory, and the picked directory should be persisted after OK and also after cancel.